In the play tests, two separate tests copy the same literal input script to get through a story screen: "wait 120;pad Action1 1 2;wait 240;pad Action1 1 2;wait 120". If the story screen's timing or input ever changes, every copy has to be found and edited by hand. The sequence should be written once, named for what it does, and shared by those tests.

One test checks that level 21 reaches GS_STORY and then GS_GAMEPLAY. Another checks that story 8 with can_new_game_plus set leads to GS_CREDITS. Both pass the same literal to host.Run to step through the story screen. The script waits for the text to appear, presses Action1 to show the rest, waits again, presses once more to leave, then waits for the transition. The class already keeps NEW_GAME as a public const string for the main-menu flow, so the natural fix is a sibling const next to it, with a short comment describing the three beats.

I'm choosing a const string over a helper method so it matches NEW_GAME and can still be concatenated into longer scripts if a later test needs that. The value has to stay exactly the same so both tests keep their current behaviour. Other literals in the file may contain the same sequence inside a bigger script. That still needs a look, but I'll only replace the two standalone uses for now. No new test is needed. The existing assertions on game_state, level_num and credits after the run already check that the shared script still gets through the story screen.